Renaming one product through the product-name update also renames other products. When an entry has Option2, Option3 or Option4 empty, every PRODUCTLINES row sharing its non-empty options gets the new ProductName, whatever its other options hold. An update should rename only the rows whose options match the entry exactly, with empty options meaning the column is NULL or empty.

Right now the loop over products builds an UPDATE against PRODUCTLINES that always filters on Option1, and adds the Option2, Option3 and Option4 conditions only when those values are non-empty. An entry with empty trailing options therefore acts as a wildcard. Option1 "A" with the others empty renames every row whose Option1 is "A", including rows that carry real values in the later options. The existing comment even says this, but it is not what callers expect from renaming a specific product. Loading turns NULL into an empty string, so an empty option here can stand for either NULL or '' in the table.

I'll keep the parameterised equality branch for non-empty options. For empty ones I'll add an else that requires the column to be NULL or ''. Binding an empty parameter would not do this, because it misses NULL. UpdateSQLProducts in another class has the same query-building pattern and doc comment, so it needs the same change. A test should check that an entry with empty Option2–4 renames only the row with empty or NULL options and leaves its sibling rows alone.